The code that saves equipment and inventory to PlayerPrefs is hard to read because the variable holding each save key has a meaningless name, ify12. Anyone tracing how equipped slots and inventory slots are stored has to work out what it holds. I want the save routines to read clearly, with a name that says the value is the PlayerPrefs key. The stored keys and values must stay exactly as they are, so existing saves still load after the update. Similar unclear names in nearby scripts are being cleaned up at the same time.

Right now the save code runs in two places. Equipment is saved after reading selectpeople from PlayerPrefs into Head. The code then walks four equipped slots, builds a string like "PE" plus a slot number plus Head, and writes either the item's itemID or 0 under it. A later loop walks inventory and writes itemID or 0 under "PI" plus j. Every one of these keys passes through a local called ify12. The name says nothing, and it sits next to getvalue, which at least hints at its role. A reader has to follow each assignment to see that ify12 is only ever a PlayerPrefs key.

The fix is to rename it to key everywhere it appears. The code itself suggests other options, such as folding the eight near-identical if/else blocks into a loop or a helper that takes a slot index and an offset. I am not doing that here. The two equipment blocks number their keys differently: with Head equal to 1, slots 0 to 3 go to PE01 to PE31, while the second block writes slots 0 to 3 to PE1 to PE4 followed by Head. A loop would force me to encode that offset and would mix a behaviour question into what should be a pure readability change. Whether that offset is right needs its own look. For now I leave every string expression exactly as written, so the keys written to disk are identical.

Scoping needs some care in C#. The equipment section declares one string at the top of the method and reuses it through both branches. The inventory loop declares its own string separately inside each of its two if blocks. That compiles today, which suggests the inventory loop lives in a different method from the equipment code. A nested local can't reuse the name of an enclosing local. Because I rename every occurrence the same way, the declaration structure stays the same and nothing should start clashing. I should still check that the class has no field or property called key. If it did, the new locals would shadow it without warning, and any nearby code that meant the field would quietly change.

The odd trailing whitespace after some of these declarations and assignments does not matter. I keep the statements otherwise unchanged, including initialising key to null before assigning it and the separate getvalue assignment, so the change stays easy to verify by eye.

The same cleanup touches other scripts. In Pick, the flag aa becomes ready, since it gates whether a tap may start a drop, and the random value ttt becomes roll. In SoulGhost, ttr becomes startTime and aa becomes moving. SoulGhost's comment mentions aa, so that comment has to change too, or it will point at a name that no longer exists. I should search the project for any remaining references to ify12, including string-based lookups, though a local variable can't be reached by reflection or SendMessage.

A test should pin down that the saved data is unchanged. I would set up known equipped items and inventory contents for Head equal to 1 and for another character value. Then I would run the save routines and read back each PE and PI key, checking the exact key names and values, including 0 for empty slots. The results should match what the current code writes. It is also worth loading an older save afterwards to confirm the equipment and inventory still appear.